The cash summary (kasa özeti) shows totals like cash, card, account sales and expenses, but its "other" sales and total account collections boxes stay empty. On Mono the Excel export also crashes when it tries to open the written file. And end-of-day email tries to send when the configured address is blank. All three need fixing.

The summary code fills kasaOzeti's labels, for example lbCari from toplamCariSatis and lbToplamGider from toplamGiderR. It never sets lbDiger or lbCariTahsilatToplami, although toplamDigerSatis and toplamCariTahsilat are available at that point. I set both with the same "n2" format. The export calls Process.Start on the written .xlsx. Under Mono, with no xdg-open, that throws Win32Exception and the click fails even though the file was saved. I catch only Win32Exception around that call, so any other failure still shows, and the user keeps the file. In button5_Click the email setting GunSonuEmail is checked only against null. An empty string from settings probably passes that check and then an HTML report is built and sent to nowhere. string.IsNullOrEmpty covers both cases.

The tests should check that the two new labels match a prepared day's other-sales and account-payment sums. They should check that export leaves a file and does not throw. They should check that a blank email setting sends nothing.